The invoice window code still carries leftovers from earlier experiments. It has an unused static import of InvoiceSecond, a paginator object built and never used in the print path, and a FlowDocument and a table row grabbed and then ignored. It also has a filtered query named Test. This clutter makes the print and document-building code harder to read and trust. The wanted outcome is the same behaviour with the dead code gone and clearer names.

Right now the constructor casts ModelClass to IEnumerable<UserModel>, filters it by ID into a variable called Test, and sets that query as the DataContext. It then builds an InvoiceBody from the first match's arrDate. In the print handler a FittedDocumentPaginator is constructed at scale 1.0, but PrintDocument is called with dps.DocumentPaginator directly, so the fitted one is pure dead weight. CreateReadableUserData allocates a textRangeDoc it never touches. The table builder adds a row and then takes table.RowGroups[0].Rows[3] into ItemRow2, which nothing reads.

I plan to delete those unused locals and the static import rather than wire the fitted paginator in. Switching to it would change how the document prints, and this cleanup should not change behaviour. The static import goes only if nothing here relies on nested types of InvoiceSecond, and FittedDocumentPaginator was the likely candidate. I still need to check that the project builds and that no other reference depends on it. I rename Test to Data so it matches the sibling window, where the same filter is already called Data and the Date1…Date6 strings are becoming descriptive names.

The existing preconditions stay as they are. If no item matches ID, ElementAt(0) still throws. The DataContext remains the deferred query, not a single model. The ItemRow2 access was a read of index 3, and dropping it removes a potential out-of-range throw if the table ever had fewer rows. The new TableRow is still added. A test should confirm that the window still binds, that printing uses the unscaled paginator, and that the document still has the same rows.